On the Defects view's toolbar, the filter toggle misbehaves when the application runs on Mono. After a user picks a saved filter from the Filters menu, clicking the toggle should turn that filter off, clicking again should turn it back on, and so on. Instead, the button's pressed look and the list it governs drift apart, and the state kept in the user's settings can be wrong. One mouse click should flip the filter exactly once. The button should show whether the filter applies, the list should match, and the saved settings should keep whatever state the user left.

The toolbar setup creates toggleFilterToolStripButton and toggleArchivedToolStripButton with CheckOnClick = true. The same lines appear in two control files. On Mono, a mouse-up on a tool strip button fires the strip's ItemClicked and then the button's own Click. My reading is that the ItemClicked handler, keyed by the "FilterToggle" tag, already flips the filter and sets Checked itself. CheckOnClick then flips Checked a second time on the button's Click. The button ends up showing the opposite of what the list does, and the next click starts from the wrong state. That is probably also what leaves FilterEnabled wrong when the settings are saved.

I want one owner for Checked. The handler has to decide the state anyway, because the filter and the settings follow it. So I'll drop CheckOnClick from both toggles rather than make the handler guard against a Checked value the framework has already changed. A guard like that would depend on the order in which the two events fire, and that order isn't the same on every platform. The archived toggle has the same construction, so it gets the same treatment. I still need to check that nothing else relies on CheckOnClick, for example code that reads Checked before the handler runs.

The test should reproduce Mono's sequence exactly. It sets up two defects, "Crash" and "Typo", and a saved filter "Crashes" whose condition is Name contains 'Crash'. It chooses that filter from the Filters menu, waits, and checks that only "Crash" is listed. Then, for each step of off, on, off, it fires the strip click followed by PerformClick on the button. After each step it asserts that toggle.Checked matches the expected state and that the Name column lists either "Crash" alone or both defects. Finally it calls SaveUserSettings and asserts that user.Settings.DefectsView.FilterEnabled is false.